The test suite is missing two behaviours. The first is a compression round trip where the source and destination arrays are larger than the data in use, with only a prefix compressed. The second is an attribute populate that fails on the server side, where the error type and number should stay on the attribute. Both need regression tests.

Existing tests seem to use arrays sized exactly to their contents. So nothing checks that Compression.Compress and Decompress honour the explicit length argument instead of the array length. I want a test that takes a five-byte source and compresses only the first three bytes into a 64-byte buffer. It then decompresses into a 16-byte buffer and checks that the first unpackedLen bytes equal 1, 2, 3. This fails if the trailing 9s get compressed, or if the output length is read from the buffer size.

For the second case I use the StandIn server. I connect a GARSAREX_UdpConnection and call ReleasePort before populating, so the server probably answers with NoPortCaptured. The test then checks that SnapShotAttributeContainer.Populate records errType as 4 and errNum as that ServerError value. It should not throw or overwrite them. I compare them as a tuple so both values show in one failure message, and I disconnect inside the using block. No production code changes.